When the chart-disc watcher is built without an actuator, TachoChart exports handed to it are not given an actuator, yet the importer reads the actuator's identification for every event. These imports should still go through: each disc's events should carry an actuator, even when none was supplied.

Today the watcher passes its stored _actuator straight to _importer.ImportFile, and the class comment says null means "none". The importer probably reads the actuator's identification for each event it builds, so a null actuator is likely the reason these imports fail. The case matters now that a button in the main window hands TachoChart's export to the import, and there may be no actuator at that point. I could make the importer tolerate null. That touches the shared importer and every caller, though. The simpler fix is at the call: when _actuator is null, pass Actuator.CreateDeep(), a new actuator with no identity of its own. I make it at each import rather than caching one, so separate imports do not share state.

The class comment should then describe null as "a new one with no identity" rather than "none". The IOException retry stays the same. A test should drop an export file into the watched folder with no actuator set, check that a disc arrives through ChartDiscImported, and check that the importer removes the file.